Every popup and transition method in this popup controller passes its game mode to the popup event as a cast integer, for example (int)SlotGameMode.FreeSpin. Anyone listening to these events then receives a bare number and has to turn it back into a mode. That is error-prone, and nothing at compile time links the number to the mode enumeration. I want the popup events to carry the SlotGameMode value itself for free spin and bonus popups alike, so that listeners and derived classes work with real modes. The event timing, the arguments and the on-screen behaviour must stay exactly as they are.

Right now each of the free spin and bonus popup methods calls FirePopupEvent with a SlotGameMode value cast to int. The other arguments are a PopupEvent value, a bool that marks the start or the end of the event, and a delay. The paired calls follow a fixed pattern. ShowFreeSpinPreEnterTrasition and the related methods fire with true at 0f, activate an object, play a sound, schedule DelayDeactive, and then fire with false after the matching play time, such as fs_preEnterTransition_playTime or bn_preEnterTransition_playTime. The show-popup methods fire only the true event.

The cause is the int parameter on FirePopupEvent. Every caller has to cast, and whatever receives the event probably has to cast back. Nothing stops an unrelated integer from being passed as a mode. I plan to change FirePopupEvent, and probably the event or delegate it raises, to take SlotGameMode directly. With that done, every call site in this class simply drops the cast.

I considered keeping the int signature and adding an overload that accepts SlotGameMode. That would keep the old path alive. It would also leave the event payload as an int, so listeners would gain nothing. Switching the type at its source is cleaner, and the compiler will then find every remaining caller and subscriber that still passes or expects an int. That list is what I need to work through.

The wider work means finding where FirePopupEvent is declared, likely in a base class or a shared event hub, and changing its parameter type. The same goes for the event signature it invokes. Subclasses that override these protected virtual methods, or that call FirePopupEvent with integers of their own, also need updating. So do handlers that compare the received value against integer literals or cast it back to the enum. If anything stores or serialises the mode as an int, for example in logs or analytics, that code may still need an explicit conversion. I need to check those places rather than assume.

There are some edge cases to keep in mind. ShowFreeSpinSelectionPopup and HideFreeSpinSelectionPopup reuse PopupEvent.ShowEnterPopup and HideEnterPopup, and I leave that as it is. The no-win path in ShowExitFreeSpinPopup and ShowExitFreeSpinNoWinPopup fires ShowExitPopup just as before. HideExitFreeSpinPopup still fires its false event after fs_exitPopup_waitTime whether or not fs_noWinPopup_object exists. None of the ordering, flags or delays change. Only the static type of the first argument does. If any code elsewhere passed an integer that has no defined SlotGameMode member, it would stop compiling, and that is desirable.

A test should subscribe to the popup event and call each show and hide method for both free spin and bonus. It should then assert that the received mode equals SlotGameMode.FreeSpin or SlotGameMode.Bonus as expected, along with the PopupEvent value, the true or false flag, and a delay that equals the configured play time. That pins down that the type change preserves the sequence and the payload, including the second, delayed event in the hide and transition methods.